The test helper that answers message boxes automatically sometimes answers the same box twice. After its button is clicked, a box stays visible for a moment, and the next timer tick records it again. A test that expects exactly one warning then sees duplicate messages and fails intermittently. Each message box shown should be recorded and answered exactly once.

Right now Yanıtlayıcı_Tick runs every 100 ms. On each tick it walks Application.OpenForms and picks out every visible form whose type name is MessageBoxForm. It reads msgbox_text and the buttons through reflection, appends "title: text" to Mesajlar, and calls PerformClick on the chosen button. The only thing that marks a box as handled is Visible. Mono apparently keeps the box visible for a short while after the click. If a tick lands in that window, the same form passes the filter again. It gets logged a second time and clicked again, so Mesajlar.Count comes out as 2 where the test expects 1.

The fix is to remember the last form answered in a private field, SonYanıtlanan, set just before PerformClick, and skip that instance in the filter. I prefer this to something like deduplicating by text, because two different boxes with the same text must still both be recorded. Boxes are modal and shown one at a time, so remembering only the most recent one is probably enough. A new box is a new form instance and will not match. Keeping a reference to one closed form does no harm. In OturmaDüzeniOlmayanSalonUyarırVeSayfasıYineYazılır I also want the count assertion to print the joined Mesajlar on failure, so a duplicate shows up clearly. The test should pin exactly one "UYARI: A102 - OTURMA DÜZENİ OLUŞTURULMAMIŞ" message.